Two scene tests, one checking the level's win and loss handling and one checking the menu flow, each replay the same six-step sequence to win the Clearing. If the winning moves ever change, both copies have to be edited in step. I want one shared way for tests to win the Clearing, so new tests can reuse it and a change only happens in one place.

LevelTests.WinMarksTheSaveAndLossListsItsReasons and a MenuTests test both copy the same inputs: click the Fire card, click Tile(0, 1), end the turn, click the Totem card, click Tile(1, 1), end the turn. The MenuTests copy folds a trailing "key" into its final Do call. These are level-solution details, not what either test is checking. I'll add a protected static helper on SceneTest beside Card, Hand and AssertOn, so every scene test can reach it. I'll give it a summary comment saying how the win works: Fire beside the man, then Totem between the wolves.

The helper should hold only the win and stop after the second End turn. Leaving "key" inside it would push a menu-specific step onto the level test, so MenuTests calls the helper and then a separate Do("key"). Its assertions should then see the same state as before: the level test still checks for WinScene and the save's LevelFinished flag, and the menu test still checks that Den is selectable.